The class-option choice for station time series still tests the parameter group against the old StationParameterGroup values, while parameter groups are now typed with the shared common Group enum. Temperature, EFDC-array, sediment and water-quality stations must again request class option 0, and the code must build against the shared enum.

Right now, when a station's data is requested, the code sets ID to 0 for four parameter groups: Temperature, EFDC, Sediment and WQ. All other groups use the station's ClsID. The test compares station.Parameter.Group with StationParameterGroup members. Other places that check Parameter.Group now compare against EVRALIX.Common.Enums.Group, for example Boundaries and SedimentBed, so this check probably no longer compiles or no longer matches. I will switch the four comparisons to the common enum and keep the same set of groups.

The mapping is not one-to-one in name. The old EFDC value becomes EFDCArrays in the shared enum. I still need to confirm that Sediment, not SedimentBed, is the right counterpart here, because the layer logic elsewhere uses SedimentBed. A test should check that stations in each of the four groups get ID 0 and that a station in any other group keeps its ClsID.